The weekly countdown from TimeManager.GetTimeUntilNextWeek is wrong: adding it to the current time does not land on the start of the next week. Players see a bad timer for weekly resets. The countdown should end exactly at the next week boundary, a Monday at midnight.

Right now GetTimeUntilNextWeek builds a TimeSpan from four separate fields. Each one is taken from the total elapsed since _startDate: days from TotalDays % 7, hours from TotalHours % 24, minutes and seconds the same way. These fields are not the parts of one remainder. Each is a full "what's left" in its own unit, so TimeSpan's carry adds them on top of each other. At difference zero the result is 7 days, 24 hours, 60 minutes and 59 seconds, more than eight days. The int casts also drop fractions unevenly, and the "+ 1" on seconds skews that field further.

I'll take the remainder once, in ticks: difference.Ticks modulo the tick length of seven days, then subtract that from seven days. That keeps full precision and has no carry to worry about. At an exact boundary the result is a full seven days, which means the next week, and that is fine. The test should check that CurrentTime() plus the countdown falls on a Monday with TimeOfDay exactly zero. That probably depends on _startDate itself being a Monday at midnight, which I still need to confirm.